Tests that need to run as if on a device whose culture uses a comma for decimals and a point for thousands each save, swap and restore the current culture by hand. That repetition is error-prone. Tests should get this environment from one shared helper that always restores the old culture.

Today the Fresh test helper hands back a cloned invariant culture with NumberDecimalSeparator set to "," and NumberGroupSeparator set to ".". Every test that uses it writes the same boilerplate. It saves CultureInfo.CurrentCulture, assigns the comma culture, runs the work inside try and restores the saved culture in finally. The parser test and the buoy-placement test both do this. If someone forgets the finally, the comma culture leaks into later tests and makes them fail in ways that are hard to trace.

I'll have the helper take the work as an Action and own the whole swap-and-restore, so restoring is no longer up to the caller. Callers that need a result, like Track(5), assign a captured local inside the lambda, and that local must be initialised first. Both callers change, and their System.Globalization usings can go. The tests themselves keep asserting the parsed values, which is what pins the behaviour down.